When a calendar is linked to a schedule control, it should take its first date from the schedule's calendar info. Today that date is ignored whenever the FirstDate property there is not declared exactly as DateTime, so the calendar drifts out of step with the schedule.

In two places the code finds the control's calendar info by reflection, takes its FirstDate property and accepts it only if PropertyType equals typeof(DateTime). That is a check on the declared type. A FirstDate declared as a nullable DateTime, or as object, fails it even when it holds a real date, so the code falls through to whatever comes next. The second place also feeds the schedule-backed collection, which is rebuilt with exactly one date on each read. Making CalendarInfo public probably matters here too, since GetProperty without binding flags sees only public members.

I would rather test the value than list every acceptable declared type. So I check whether firstDate.GetValue(tmp, null) is DateTime, which covers DateTime, a nullable DateTime that holds a value, and object. When the value is null the check fails and the existing fallback still runs. Reading the property twice is cheap, but caching the value in a local would be cleaner. A test should pin down that a nullable FirstDate with a value is used, that a null one falls through, and that a plain DateTime still works.